The catch blocks in the GestoreFramework managers report failures to ClsException.GestException using a jumble of error-type members: Internal in some classes, and Errore, ExcepError, _catchError or UNEXPECTEDERROR in others. These names do not line up with a single member of enumErrorType, so the logging calls are inconsistent, and some may not compile against the current enum. Every one of these catch handlers should report its exception under the same shared "error" category, so the code builds and logged failures can be classified uniformly.

In this class the handlers for GetByPk, GetAllCollection, GetDefaultBusinessForCategoriaTipo and GetDefaultBusinessForOggettoTipo each catch an exception. Each passes ex.ToString(), enumErrorType.Internal and the method name to GestException, then returns null. Sibling managers do the same thing but pick Errore, ExcepError, _catchError or UNEXPECTEDERROR instead. They reach the enum in different ways: fully qualified, through a using of the Utility namespace, or through Utility.enumErrorType. The enum probably exposes one general member, ERRORE, and the ad-hoc names are what break or muddle the calls.

I'll point every such handler at enumErrorType.ERRORE. I'll keep the message, the method-name argument and the return-null behaviour as they are. I'm not adding a member per old spelling or mapping them onto each other, because that would keep the inconsistency alive. In this file the calls are already fully qualified, so only the member name changes. In files that write Utility.enumErrorType while also importing the Utility namespace, I'll add a using alias so that Utility resolves to Lanveren.BusinessObject.Utilities.Utility. I'll also drop unused usings such as BusinessRules and Exception where they are dead. Files not yet touched still need a search for the old member names.

The check is that the project compiles with no leftover references to the old names. A test should make a manager method like GetByPk throw and assert two things: it returns null, and GestException is called with ERRORE and the matching method name.